On the Warden's boss floor, the player can start somewhere and find that no chain of slides ever crosses one of the places the Warden moves between. The Warden can then settle where the player cannot get at it. The floor's first place is the known case: slides across the empty floor do not pass it. From every tile the player can stand on, sliding around should cross at least one tile of each Warden place. We want this guaranteed on the floor as generated and pinned by a test so later layout edits cannot quietly break it.

The boss tests already hold this reachability logic, but only inline in the pickup-and-exit test. For each unbroken start tile, that code runs a breadth-first search over stops. From each stop it slides in every direction of Scene.Moves while the next tile in the lane accepts a move via CanMoveInto(direction, false, true). It records every tile passed and queues each new stop. The Warden check needs the same "stops reached and tiles passed" result. So I'll lift that loop into a private static helper that takes a start tile and returns both sets, and the pickup test will call it without changing its assertion. Copying the loop into a second test would let the two drift apart. The helper ignores actors, as the old comment said ("past any occupant"), and I'll keep that in its summary. That fits here because the Warden itself moves around, so the question is the floor's shape, not who stands where.

The new test reaches the Warden floor through ReachBossFloor with VoidBlocks and casts the controller to WardenBossController. Start tiles are those that accept CanMoveInto(Direction.None, false, true) rather than just unbroken ones, so only tiles the player can actually stand on count. For each start and each tag in warden.MoveAbility.PositionTags, it asserts that some space from GetSpacesWithTag is in the passed set. The failure message carries the row, column and tag so a broken layout points straight at the cause.

The floor itself needs a fix, or the test just fails. In the Warden branch of the enemy seeding, I'll make the tile at index 1 * 7 + 0 EMPTY. The intent, which I'll state in a comment there, is a gap that makes a slide up the left edge stop at 2,0, in line with the first place, which otherwise goes unpassed. That index assumes a seven-wide grid, which I should confirm against how TileData is laid out. I also need to check that the new gap does not cut off any start tile from the pickup or the exit, since the existing test still demands that too.